On the galaxy map, stations that are switched off are not drawn as unpowered. The station shape code still checks for a Disabled state, but stations now arrive with the Inactive state, which also covers what used to be Deactivated for alliance stations. As a result, an inactive station under upgrade can still show the construction icon. It also misses the disabled graphics and bookmark, and it is not counted as inactive for effects. Inactive stations should look and behave exactly as unpowered ones did before.

The station shape code decides three things from the state byte. First, withoutPower is true for Disabled or Broken, and that hides the construction icon. Second, the switch on StationState turns on the disabled graphics and adds a galaxy bookmark in the Disabled case. Third, IsStationInactive returns true for level 0 or the Burning, Destroyed, Broken and Disabled states. The state enum is being reorganised, and AllianceStationState.Deactivated now maps onto StationState.Inactive. So an unpowered station probably no longer carries the Disabled value that these checks expect, and all three paths miss it.

I want to replace Disabled with Inactive in all three places, along with the comments that name it. I don't want to add Inactive next to Disabled. The other station views now handle Inactive alongside Deactivated, and keeping the old name here would leave a second meaning for "off" in one corner of the map code. Broken keeps its place in the power check and in IsStationInactive. The switch branches for other states stay as they are. Other spots that still reference Disabled need a look, as do the renamed station types.

A test should build a station in the Inactive state. With an upgrade in progress and no raid, it should hide the construction icon, turn on the disabled graphics, add the bookmark, and make IsStationInactive true. A Broken station should still count as unpowered. An Active station under upgrade should still show the construction icon.